The cemetery levels build their boss rooms, but no boss ever appears in them. Level 1 has no turning, rising platform boss that fires shells. The control points in levels 2 and 3 have no boss2 or boss3 to bring. Level 2's boss room has no rocket ammo pickup, and level 3 lacks the points and effects its boss relies on. As a result none of the boss fights can be played or finished, and the levels never reach "LEVEL COMPLETE" or load the next scene. Each level needs its boss set up so the fight plays through to the end.

Right now the level builder for a cemetery builds the first room and the grave and bridge blocks, then calls BossRoom(cemetery, false, enemies). The boss room it makes has a control point with a next_gate wall and a respawn point, and the same room also serves as the prefab that the first room's control point brings. Nothing in either place creates a boss. That is why a level can never be completed: the end of the fight, which probably drives the LEVEL COMPLETE label and the scene load, never happens.

The three bosses are wired differently, and I want to follow that instead of forcing one pattern. Boss 1 is a fixed structure, so I build it directly into the level for cemetery 1. It is a boss1_platform root at (70, 0, 125) with boss1_s, a child platform at local y -0.5 so it can rise, and a boss1_head mesh. It takes damage through two block colliders tagged "enemy", each carrying boss1_collider_s, so hits get forwarded to the boss. It also needs a boss1_end prefab with a Rigidbody and an explosions effect, a boss1_shell prefab and an explosion sound. Bosses 2 and 3 are spawned by the boss room's control point through its boss2 and boss3 fields. I fill those in a small Bosses helper that runs inside the room builder, so the room prefab the first control point instantiates carries them too. Boss2 comes from the existing Enemy helper together with its doll prefab. Boss3 needs a BoxCollider so it can be hit, plus its bullet prefab, explosions and sound. Level 3 also needs boss3_bullet_point, twelve exp_point objects, three fire meshes and an earth_ef object carrying boss3_eart_ef_s, because boss3_s probably looks these up by name.

One edge case comes from tagging boss3 "enemy". When boss3_s dies it destroys every object with that tag and then the control point. It would now destroy itself along with the other enemies. So boss3_s has to skip its own gameObject in that loop.

For cemetery 2 I also put a weap4_ammo block with ammo_s and an aura mesh in the room. Boss2 reacts to launcher hits, so the player probably needs rockets to break its whirl.

Tests should load a level and instantiate the first control point's next_room. They then place the player at the tripwire near (70, 0.5, 87.5) and check the following. Boss1 activates, rises, shakes the player, rotates and fires shells. Its hp falls by 5/1000 through collider1, and by 5/300 through collider2 when draw_weapon is 3. A launcher hit ends it, leaves one boss1_end and removes the control point, followed by LEVEL COMPLETE and scene2. For boss2, the tests check that it appears, hurts the player, leaves its doll when killed and leads to scene3, and that a rocket breaks its whirl.